The purchase statistics getters that read from PlayerPrefs each copy the stored value into a local variable before returning it. This is needless noise. The methods should return the stored value directly so the code reads cleanly, with no change in behaviour.

Each getter for purchase_max, purchase_total_amount, purchase_total_count and purchase_average checks PlayerPrefs.HasKey first. If the key exists, it reads the value with GetFloat (or GetInt for the count) into a var named value and returns it. Otherwise it falls back to 0f or 0. The temporary holds nothing extra. It is only assigned and then returned, so it adds lines without adding clarity. I am doing the same tidy-up in a few other places in the codebase where a local is declared only to be returned.

I will return the PlayerPrefs call directly and leave the HasKey guard and the defaults untouched. I could collapse each method into GetFloat(key, 0f), or GetInt(key, 0) for the count, using the default-value overload. That would be a larger edit, though, and it would drop the explicit guard, so I am keeping this step purely cosmetic. The return types and keys stay the same. A test should check that each getter still returns the stored value when the key is present, and still returns zero when it is absent.